Several data-access classes use local variable names that are misleading or meaningless. In the folder repository, queries over folders are held in a variable called `execArquivos`, and the read-by-Id method stores its result in a local named `Pasta` before returning it through a redundant null check. The same kind of naming appears in sibling repositories and DAOs. I want these names to say what they hold, so the code reads cleanly and maintainers are not misled. Behaviour must not change.

In the folder repository, three places name a query over `PastaEntity` or `Pasta` as `execArquivos`: the read-by-Id method, the delete method and the private `join` helper. The name suggests file executions, not folders. The read method also copies `join(...).FirstOrDefault()` into a local named `Pasta`, which shadows the type name, and then returns `Pasta == null ? null : Pasta`. That conditional returns the same value in both branches. I will rename the queries to `pastas` and return the `FirstOrDefault()` result directly. The null-when-not-found contract stays, because `FirstOrDefault` already yields null for a missing Id. The queries, the `Cast<PastaEntity>()` in delete, the "Pasta não encontrada!" exception and the projection in `join` all stay as they are.

I am choosing renames and nothing more. I am not reworking the queries into method syntax and not adding permission filtering, so that nothing observable changes. The same cleanup applies elsewhere. `tmp` becomes `partidas` in the ledger-entry DAO. `comsisaopexcluir` becomes `paraExcluir`, `intens` becomes `previsoes`, `contas` becomes `parametros` where it holds payroll parameters, and `ludnegs` becomes `unidades`. A redundant `query` local in the cost-centre lookup also goes. Since these are local-only renames, the existing tests should pass unchanged. It is still worth having one test that reads a missing folder Id and expects null, and one that deletes a missing folder and expects the exception.